The base view's background lacks coverage. When the player reaches the base, the home planet's full mesh should replace the low-detail one in the background planet viewport, and the sun should show in the small stars viewport. None of this should log an exception. Today the base view test checks only the modules, so a broken or half-swapped background can pass unnoticed. The test should confirm that the backdrop ends up right and loads cleanly.

TheBaseViewShowsTheServersBaseAndAModuleItAddsLater builds the view with BaseView() and then checks only module order, positions and cells. Mesh loading goes through callbacks, so an exception there probably reaches the Unity log and not the test. That means I can't depend on it failing the test by itself. I'll attach an Application.LogCallback to logMessageReceived before BaseView() and count entries of LogType.Exception. I'll detach it before asserting the count is zero, so the handler doesn't outlive the check.

Then I'll look in the viewports through Gfx.Inst.GetViewport, which needs Lib.Engine.Graphics imported. The backgroundPlanet root must have exactly one child. A count of one, and not merely "contains Terran01", pins down that the LOD mesh was removed and not left beside the full one. That child must be named "GameAssets/Planets/Terran01", and its first child must be active, which shows the swap really made it visible. For the sun I'll check the last child of the bg_smallstars root, since that viewport probably holds other star objects and the sun is likely added after them. It should be named "GameAssets/Planets/Star01". These checks go right after BaseView(), ahead of the existing module assertions, which stay as they are.